On the activity update form, Save and Close do nothing. The category and contract entries stay blank, and picking a category does nothing. Start date, time spent and end date are not tied to the model. So an activity update cannot be edited or saved from this form, and the three time fields cannot keep each other consistent.

In ActivityUpdateFormView the activation block wires the delete handling and then attaches the picker SelectionChanged handlers. Before those handlers it takes a snapshot of the loaded date, so the first event matches and is ignored. FormActionsLayout gets no save or close command. The category, contract, start, duration and end entries are never bound to ViewModel.Model. The fix is to assign SaveCommand and TryCloseCommand to FormActionsLayout and to set ShowActivityCategoryListCommand as the category entry's ClickCommand. Category and contract are display strings, so they get one-way bindings. StartDate, Duration and EndDate get two-way bindings, because the pickers write to the model and the existing handlers then set the other two values.

The order matters. These bindings have to be in place before the snapshot and the handlers, which is why the new wiring goes ahead of them. Otherwise the first SelectionChanged might carry a value other than the loaded date and trigger a recalculation. A test should check that a freshly loaded form is not changed by that first event. It should also check that changing the duration moves the end date, that Save and Close call the view model's commands, and that clicking the category entry opens the category list.